The serial-eat special state for Pacman has several local variables that are assigned and never read. The compiler warns about them, and they make the state's setup and eating branches harder to follow. There is a target train fetched at entry, a tuning parameter fetched in each of the five eat branches, a serial-eat setting parameter fetched during initialisation, and two normalised direction vectors computed inside the jump-up switch. Similar unused locals exist in a few other Pacman, game and ghost states. The dead locals should go, and gameplay, timing and replay behaviour must stay exactly as they are.

In StatePacmanSerialEat3DSp the entry code calls Pacman.GetSerialEatTgtTrain() into a local named target. It then reads the combo count through GetTrainGhostNum() and never touches target again. In each of the five eat branches, for Sp00 through Sp04, a GameTuningParam named tuning is fetched from Framework.Instance.GetGameTuningParam(). The branch then uses only param and the speed values from GameFramework, so tuning is never read. The initialisation block fetches a SerialEatSettingParam that is also never read. Only util supplies _jumpUpData, _workingData and _landingData.

The switch over SerialEatWorkingData.BasePosition goes further. In the PACMAN_RELATIVE case it builds forwardFromOrigin from _ghostPos2, _ghostPos1 and Pacman.Pos, then normalises it. In the ORIGIN_POSITION case it builds forward from the two ghost positions, also normalised. Neither vector leaves its case. The only thing each case contributes is _flyEndPos, which is Pacman.Pos plus _pacmanJumpUpPos in the relative case and _pacmanJumpUpPos alone in the origin case. These look like leftovers from a facing computation that moved elsewhere or was dropped. They produce warnings and suggest to a reader that direction matters here when it does not.

The vector arithmetic and Normalize on a local Vector3 are pure, so removing them cannot change anything. The getter calls need more care. If GetSerialEatTgtTrain, GetGameTuningParam or GetSerialEatSettingParam lazily create, cache or mutate state, dropping the call could shift when that happens. By name they are plain accessors, and GetGameTuningParam is still called from other places. Before deleting them I still need to check their bodies for side effects, GetSerialEatTgtTrain in particular. If one turns out to do real work, I would keep the call and drop only the local assignment. That is not the default, because a discarded call left in place with no explanation is its own puzzle for the next reader.

I am choosing to delete outright rather than use discards or suppress the warnings. Suppression keeps the noise in the code, and a discard would imply the call matters. For the direction vectors I considered putting them to use, for example to orient Pacman. That would be a behaviour change with no evidence it is wanted, so they simply go. Each switch case keeps its _flyEndPos assignment and its break.

The same kind of cleanup applies elsewhere. StatePacmanBossExitMinion has an unused guntp from SingletonMonoBehaviour<Framework>. StatePacmanGameClear has an unused map_f from GetMapFramework. StateGamePlaying.OnMoveMap has an unused controller cast of _parentController. In StateGhostToAngry, the ex and ey deltas sit next to the midpoint computation but are not used. In OnMoveMap the cast could fail at runtime if _parentController were not a GameStateController. Removing it drops that implicit check, which is worth a glance, though the surrounding code probably guarantees the type. The remaining uses of the same getters, such as GetMapFramework in OnMoveMap, stay as they are.

Since no logic is meant to change, the test is behavioural equivalence. The serial-eat sequences for each Sp variant should produce the same Pacman speed and _flyEndPos in both base-position modes. The 30-or-more train achievement path should still be skipped in replay mode. A recorded replay through a serial eat, a boss minion exit, a stage clear, a map move and a ghost turning angry should play back identically. The build should also lose these unused-variable warnings.